The link to the remote side does not reliably notice when it goes silent. Depending on which receive state it is in, the four-second inactivity timeout may never be checked. The client should always close the socket and mark itself disconnected once nothing has arrived within the timeout, whatever it is currently waiting for.

Right now, when connected, the inactivity test against alivetimer is spread over three places. There is an else-if inside the waitingcvid block, another inside the partial-load block, and a final one before command reading. Each block returns on its own. So the check only runs when the code reaches one of those exact branches. Any other path through the video or load handling returns without checking, probably including the early exits around reading clientSocket.Available. A stalled peer can then leave the client stuck in one of those waiting states for good. Duplicating the same three lines also invites the copies to drift apart.

I am moving one check to the very top of the connected branch and deleting the scattered copies. That way every frame tests the timeout before it does any state-specific work. The places that push alivetimer forward by 4000 milliseconds after receiving data stay as they are. One edge case: data that arrives just after the deadline is now dropped, not read, because the check runs first. That seems acceptable for a dead-link timeout. A test should hold the client in the video-waiting state and then the partial-load state with no incoming bytes. It should confirm the socket closes and connected becomes false after the timeout. It should also confirm that steady traffic keeps the link open.